In BehaviorBufferSkill, a few small getters store a value in a local variable only to return it on the next line. This adds noise and makes the methods slower to read. They should return the expression directly, with behaviour left exactly as it is.

The method that finds the owner's target reads the "Target" property from entity.NetObject. It then fetches the entity with EntityManager.GetEntity<BaseEntity>, assigns it to a local named target, and returns that local. The skill-picking method works the same way: it indexes skillList with skillIndex, stores the result in returnSkillId, and returns it. Neither local is used again, so I can return the expression directly. The lookup, the default of 0 for the target id, and the generic type argument all stay the same.

Edge cases don't change. An empty skillList, or an index out of range, still throws at the same expression, and the comment warning about that stays above the return. A missing target still yields whatever GetEntity returns for an unknown id. I'm not adding tests for this, since existing tests around target lookup and skill selection should pass unchanged.